On the identity server client management page, editing an existing client does not reliably save what the user changed. Edits made on the list-style tabs, and identity or API resource scopes that are assigned or unassigned, can be lost when Save is pressed. After a save the dialog simply closes, and the client list may not show the updated client. The page should behave like the other CRUD pages: every tab's changes reach the service, the list refreshes after a save, and listing, searching, paging, creating and editing clients can be covered by page tests.

The code-behind of ClientManagement carries a lot of its own plumbing today. It overrides OnInitializedAsync to load every resource. It has a custom OpenEditModalAsync that fetches the client, maps it into EditingEntity and EditingClientModelView, and splits the client's Scopes into AssignedIdentityResources and AssignedApiResourceScopes. It also has its own OpenCreateModalAsync, CloseEditModalAsync, a GetAllResources helper, and two public virtual handlers, CreateEntityAsync and UpdateEntityAsync. They sit beside the GalralinCrudPageBase members rather than overriding them. The class also has its own [Route] attribute and a NameValue alias.

The save bug sits in UpdateEntityAsync. The edit tabs bind to EditingClientModelView, but the method never copies that view back into EditingEntity before calling AppService.UpdateAsync, so changes made there never reach the service. The scope tabs have the same problem. They edit AssignedIdentityResources and AssignedApiResourceScopes, yet EditingEntity.Scopes keeps whatever the client had when the dialog opened. After the update the method only re-renders and calls EditModal.Hide(), so nothing asks the base page to reload the grid.

My fix is to make UpdateEntityAsync a protected override of the base hook. It keeps FillResourceNames first, then maps EditingClientModelView onto EditingEntity with ObjectMapper. It then rebuilds Scopes from the assigned identity resource names followed by every assigned API scope, flattened into an array to match the string[] property. Validation and the AppService call stay where they are. At the end it hands over to OnUpdatedEntityAsync, which probably refreshes the list and closes the dialog the way other pages do, instead of hiding the modal itself. I prefer this to patching the hand-rolled open/close/create methods, because they duplicate what the base class already offers and drift from it.

Several of those hand-rolled members go away: the custom create flow, OpenEditModalAsync, CloseEditModalAsync, GetAllResources, the OnInitializedAsync override, the GetPermissionListAsync override that sets HasManagePermissionsPermission, and the ClientSecret field. Their work still has to happen somewhere, so I need to check that the markup, the base page and any related files still load resources, split scopes when the dialog opens, set the manage-permissions flag, and start a new client with an empty secret. I also drop the [Route] attribute, probably because the route should be declared once with the markup. I need to confirm the page still answers at /identityserver/clients. The NameValue alias goes too, and I must make sure nothing in this file still relies on it.

A few edge cases matter. An API resource with an empty scope list must add nothing, and unassigning everything must leave Scopes empty rather than stale. The mapping from UpdateClientModelView to UpdateClientDto needs a look. The view describes itself as the client's lists plus the inputs for the next item, so the mapping must not blank scalar fields such as ClientName that the view does not carry. Because the mapping runs before validation, an invalid form has already changed EditingEntity in memory. That seems acceptable, since nothing is sent until validation passes.

The tests drive the page against the in-memory client service. The list test already checks that the first page holds ten rows, the second page holds app11, and searching "shop" matches only the client whose description contains it. The create test walks every tab. An edit test should pin down the actual bug: open an existing client, change a redirect URI, assign an identity resource and an API scope, remove another, then save. It should check that the service returns the new URIs and the exact Scopes, and that the grid shows the change without a manual reload.